The session implement view model is full of explicit `(decimal)` casts on values that are, as far as I can tell, already decimal. This affects the cost and area assignments when building the DB model, converting between display and DB units, and copying from a farm implement. The casts add noise. They also hint that a narrowing or floating-point conversion happens there, which is confusing next to comments promising that fractional costs are kept exactly. I want these conversions written plainly, with no change to behaviour. Stored and displayed costs and areas must come out identical.

The code currently casts to decimal in several places. It does this when copying Area and UnitCost into `sni_area` and `sni_unit_cost`, when reading `.Value` from `Unit.ConvertToDisplayAreaCost` into UnitCost and DisplayUnitCost, and when copying DisplayUnitCost and UnitCost from a `FarmImplementViewModel`. Right next to these, `sni_total_cost = this.TotalCost` and `this.Area = Util.Unit.ConvertToDbArea(...)` assign with no cast at all. The comments around the cost conversion stress that the converted cost is kept exactly, fraction included.

C# has no implicit conversion from double to decimal or from decimal to double. So if I can drop these casts and nothing else in the project changes and it still builds, the source and target must already match. They are probably decimal on both sides, or at most an integral type widening into decimal. That makes each cast an identity conversion, and removing it changes nothing at runtime. I prefer that over the other option the code suggests. I could add matching casts on `TotalCost` and the area conversion for consistency, but that would spread the misleading impression that some type coercion is needed. Without the casts, a reader can trust the comments about exact costs without wondering whether a double sneaks in.

I still need to build the whole project to confirm each assignment compiles without its cast. If any one fails, that property has a different type, and the cast there was doing real work I must not silently drop. One edge case is unaffected either way: `.Value` on the result of `ConvertToDisplayAreaCost` still throws if that result is null, with or without the cast. Likewise, CopyFromImplementViewModel still leaves SessionID at 0 when there is no current session, because only the cost assignments are touched.

A test should pin down that a non-whole per-area cost survives unchanged. It should go from DisplayUnitCost through the conversion to UnitCost and back to DisplayUnitCost, and into `sni_unit_cost`. It should also check that copying from a farm implement carries DisplayUnitCost and UnitCost over unchanged, fraction included.